The tests for the non-inventory purchase orders form, and several other order-related test classes, write and expect the branch code "MATRIZ". That code does not match the branch key used by the test database's catalog. As a result, orders created through helpers or the form are tied to a branch the rest of the system does not recognise, so assertions about the chosen branch and the follow-up stored-procedure calls work against inconsistent data. The tests should consistently use the branch key that actually exists, "MATR", so they exercise real, matching data.

Today the helper PedidoConRenglones builds an order header by calling PRO_SP_InsertaPedidosCompras with "MATRIZ" as the branch. It then inserts each PedidoServicios row with Id_Sucursal set to 'MATRIZ'. Several tests then call PRO_SP_ActualizaPedidosComprasSinInv(Glb_Id_Empresa, "MATRIZ", …) to move the order to the updated state. The capture test types "MATRIZ" into cboSuc and later expects cboSucDet.Text to equal "MATRIZ". Every one of these spots assumes a branch whose key is the full word.

The branch key the test data relies on is probably "MATR". The Id_Sucursal columns may well be short, or the seeded catalog may simply use that abbreviation; I still need to confirm which. Either way, "MATRIZ" probably never matches a real branch. In the form test, setting cboSuc.Text to a value that is not in the combo's list may not select anything real. The detail branch combo then only echoes text, and the stored procedure that updates the order filters by a branch that has no rows. The suite only hangs together if the literal is the real key everywhere.

I could look the branch up from the catalog at test start instead of hard-coding it. The tests already hard-code the company through Glb_Id_Empresa and seed the other data with literals, though, and the companion test classes for the fuel orders, inter-company orders and the fuel-request edit form use plain literals too. The smallest consistent fix is to replace the literal with "MATR" in each place: the helper's header call, the PedidoServicios insert, the combo input and its assertion, and each PRO_SP_ActualizaPedidosComprasSinInv call. A partial swap would be worse than none. For example, if the header used "MATR" but the detail rows kept 'MATRIZ', the stored procedure would see a header without matching detail.

Other files have to move with this one. The FrmLibraPedidos tests seed vehicles, the PEDPRU user's allowed branch in Gob_Gruposdet, and ActFijos_Pedidos with 'MATRIZ'. Their header comment describes the user as branch MATRIZ, so that text should change as well. The inter-company tests insert Pedidos and PedidosDet rows with Id_Sucursal, Id_Sucursal1 and CentroGastos all set to 'MATRIZ', and they type it into CmbSucursal. The fuel-request edit test inserts a vehicle with it too. I should search the test project for any other remaining "MATRIZ" so nothing is left pointing at the old key.

I must also mind the edge cases. Only branch values should change. Text like 'ADMINISTRACION', 'TALLER' or the account codes stays as it is. In the test that cancels one captured order and one updated order, both orders come from the same helper. Both must therefore carry the new key, and the update call for the second order must use it as well. The export and print tests depend on the update procedure having found the order, so they are the ones most likely to expose a leftover mismatch.

After the edit, the capture test should show that choosing "MATR" in cboSuc lets CmdAceptar create the order. It should also show that the detail branch combo defaults to "MATR" and that the concepts panel is enabled. The tests that update an order and then print it, export it to PDF or post the policy should run against rows the stored procedure actually matched. The cancel test should still delete the captured order and void the updated one.